Home-screen section merging misplaces and mislabels collection sections. Collection sections have ids in a short "c." form that doesn't match the id format collections use elsewhere. A newly available section is placed after its library's existing sections by guessing from id prefixes, and that guess is unreliable. Also, a user with no stored layout can't be handled if the stored value is missing entirely. I want collection ids in the proper format, new sections grouped with their library reliably, and a missing layout treated like an empty one.

MergeSections deserializes the saved layout JSON, builds the list of available sections (continue, watchlist, each library's recommendation rows, each collection), keeps saved sections that are still available, then adds whatever is new. For a new section tied to a library, it finds the last kept section whose id starts with "g.{library}." or "c.{library}" and inserts after it. That check doesn't fit how ids are built. Collections are keyed "c.{c.Id}", the collection's own id, not its library's, so "c.{library}" never matches a real collection. I also can't be sure Recommendations.SectionId produces the "g.{library}." shape, so the row side probably matches by accident at best. I also want collection ids to use a "collection:" prefix.

Rather than fix the prefix strings, I'll drop string parsing and ask the available list itself. It already pairs every id with its library. The new test is: the last kept section whose id appears in available with the same library. That works whatever the id formats are, and it won't break if SectionId changes. It is quadratic, but section counts are small. Continue and watchlist have a null library and still go at the end. A library with nothing kept still appends too.

The json parameter becomes nullable, and a null value is treated as the literal "null". That gives an empty list, so every section is added in default order, the same as a stored "null". Callers passing null need to compile against the new signature. Tests should check four things. A new collection lands right after its library's last kept row. A new collection for a library with nothing kept goes at the end. Null json gives the full default list. Saved sections with old "c." ids are dropped, because they are no longer available.